The UI scripts carry noisy attribute declarations. Every AutoFindComponent use on the design menu manager's page fields spells out every trailing parameter, even though they look like defaults. Related scripts have similar clutter: fully qualified attribute names, redundant casts and misleading parameter names. The attribute usages should read cleanly and match how the rest of the codebase writes them, with no change in what gets auto-found or how pages behave.

In DesignMenuManagerUI, allPages and the four detail-page fields (handrailDetailsPage, ceilingDetailsPage, flooringDetailsPage, startingConfigPage) each pass AutoFindComponent(AutoFindMode.Child, true, null, false, false, true). Only the mode and the first boolean look meaningful. The remaining null, false, false, true are probably the attribute's constructor defaults written out in full. I want to drop them and keep only AutoFindMode.Child and true. Before doing that I still need to open the AutoFindComponent constructor and confirm the trailing optional parameters really default to null, false, false and true in that order. If any default differs, shortening the call would quietly change lookup behaviour, for example including inactive children or the search scope, and the page references could end up null.

The same cleanup applies elsewhere in this pass. In PdfUI, QuamelioHeader(null, 0, null) becomes bare QuamelioHeader, probably resting on the same kind of default check, and UnityEngine.SerializeField is shortened. The cast before Destroy is redundant because Component already exposes gameObject. Renaming the sort parameters to sortBy and save1/save2 is naming only. A sensible check afterwards is to open the scene and confirm the read-only fields still auto-populate with the same objects as before. Navigating the page stack and sorting the save list should behave exactly as they do now.